The sign-matching step for a settlement amount in the invoice/credit-note grid is cluttered with explicit decimal casts on the zero and negate values. That makes a simple rule harder to read. Tidy it up without changing which amounts get negated.

Today, when the payment amount and the entered open amount have strictly opposite signs, loOpenAmount is multiplied by lnNegate before SetCellValue stores it in the grid. Every comparison against lnZero and the multiplication by lnNegate carry a (decimal) cast. If those locals are already decimal, or an integer type that converts implicitly to decimal, the casts add nothing. I still need to confirm their declarations. If either one is a double, dropping the cast would no longer compile, and I would need to change the declaration instead.

The logic itself stays put. The comparisons remain strict, so a zero on either side falls through and is stored as entered, which matches the comment. Pay -100 with 40 entered still becomes -40. A test should cover both opposite-sign cases being negated, same-sign amounts passing through unchanged, and a zero payment or zero settlement being left alone.